The backup settings dialog can hang when the source path changes while folder sizes for the previous path are still being calculated. Even when it does not hang, it can show sizes that belong to the wrong folder list. Changing the source should always end with the grid and both size totals describing the folders of the source chosen last, with no freeze. Separately, a daily slot should count as due for the whole of its minute. Today a check made a few seconds and milliseconds into that minute pushes the slot to the next day.

In the settings dialog, txtSrcPath_TextChanged first clears lFolderItemBindingSource and rebuilds the grid and the own-files total. Only then does it set threadStop_, join the old threadSizeUpdate_ and start a new one. The worker walks dgrSrc.Rows, calls UpdateCellValue from its own thread, and then calls this.Invoke for UpdateSrcFolderSize, which blocks until the UI thread runs it. If the UI thread is sitting in Join while the worker is inside Invoke, each waits on the other and the dialog freezes. Even without that, the grid is rebuilt while the old worker is still enumerating its rows, so sizes can be written against a list that has already been replaced.

My fix moves the stop-and-join to the start of the handler. I clear threadStop_ only after the join, so the old worker still sees the stop, and only then rebuild the grid. The worker should read the LFolderItem objects from the binding source instead of grid rows, since the grid rows follow the items' order. The UI work should go through BeginInvoke: invalidate the size column (column 2) and recompute the totals. Then the worker never blocks on a UI thread that may be joining it. I considered keeping Invoke and pumping messages while joining, but that reenters the handler and is harder to reason about. A callback from a stopped worker can still be queued when the new grid appears. It only repaints a column and recomputes totals from the current items, so it is probably harmless.

The scheduling issue sits in GetSaveDate. It subtracts only dt.Second, so 9:30:05.250 becomes 9:30:00.250. That is later than a 9:30 slot, and GetNextTime moves on to the next day. Truncating the ticks to a whole minute fixes it, and the comment in GetNextTime should describe that instead of saying milliseconds stay.

In the tests, GetNextTime on 2026-03-10 9:30:05.250 with a 9:30 daily slot must return that same day at 9:30. For the dialog, I build a temp tree. It has twenty subfolders under "a" holding 512 bytes each, so "a" is 10 KB. Folder "b" holds 2048 bytes, and the root holds a 1024-byte file, so the whole tree is 13 KB. Its Load needs an NTFS drive, so I don't Show the dialog. Instead I run it on an STA thread, create its control and handle, and give it a BindingContext. I set txtSrcPath to "a" so a worker starts on twenty folders, then straight to the root so that worker is stopped mid-run.

I pump messages with Application.DoEvents until lblSrcSize reads "13 KB", with a bound on the loop. Then I check that the grid rows are "a 10 KB" and "b 2 KB", and that lblSrcSize and lblSrcSelectSize both read "13 KB". The outer Join gets a 30-second timeout, so a deadlock shows up as a failure rather than a stuck run. Any exception on the UI thread is captured and asserted null.